Binding a chart to a data source with the KeepLabels style set is unreliable. When the field mappings include a Label or KeyLabel column, reading the rows can fail, because the label and legend collections are never fetched in that mode, yet the label-writing code still runs. Worse, once reading fails, the chart is left mid-update: the updating state is never cleared and the chart's update is never ended, so the control can stay frozen or keep acting as if it is still updating. KeepLabels should leave existing labels untouched and cause no errors. Any failure while reading should still leave the chart in a usable state.

In UpdateChart I call chtRoot.BeginUpdate, set UpdateFlags.Updating in duFlags, call ReadData, and only after that clear the flag and call EndUpdate. If ReadData throws, neither cleanup step happens, and the comment there says as much. The cause of one such throw is inside ReadData. When DataSourceStyles.KeepLabels is set, lcLabels and lcLegend are never assigned and stay null. The comment claims the label branches "must not be reached", but nothing enforces that. The FieldUsage.Label and FieldUsage.KeyLabel cases only check bNull before writing. The end-of-row step that stores the joined sbLabel and sbLegend text only checks the iLabels and iKeyLabels counts and bTranspose. So a mapping with a label column plus KeepLabels probably ends in a null dereference.

I'll fix both parts. I'll wrap ReadData in try/finally so the Updating flag is cleared and EndUpdate always runs. I won't catch and swallow the error, because callers should still see it. In ReadData I'll guard each label write on its own collection: the Label case also breaks when lcLabels is null, the KeyLabel case also breaks when lcLegend is null, and each joined store checks its collection first. Another option would be to drop Label and KeyLabel mappings up front when KeepLabels is set. That would spread the mode check further from where the null arises, and those mappings may still matter for other uses, so I'll keep the guards local. I'll also rewrite the comment to say that no labels are written in this mode.

One edge case: when the stores are skipped, sbLabel and sbLegend are not reset. That's harmless, because nothing appends to them once the case branches break early. Tests should check two things. First, with KeepLabels and Label or KeyLabel mappings, reading succeeds and any existing labels are left untouched. Second, when ReadData throws, the Updating flag ends up cleared and EndUpdate has been called.